The finish-state class in StateMachines.Game has a public restart handler whose name misspells "once" as "Onece". The typo makes the method harder to find and looks careless in a public API. Rename it to the correct spelling so the restart handler reads properly, with no change in behaviour.

In StateMachines.Game, the finish state's entry logic fetches UI_Finish and sets three callbacks on it: returnHome to ReturnHome, reStart to MoreOnece, and returnChoice to GoChoice. MoreOnece calls ExitState() and then GameMachine.ReStart(). The name is simply misspelled. I am renaming the method to MoreOnce and updating the assignment to uiRoot.reStart in the same file. The body stays exactly as it is, so the restart flow does not change.

The method is public, so other code may reference it by name. A UI script, another state, or an inspector binding such as a Unity event that stores the method name as a string would probably still point at MoreOnece. I still need to search the whole project for that identifier, including scene and prefab assets. A string binding would not cause a compile error; it would just fail silently at runtime. A simple check covers the behaviour: pressing restart on the finish screen should still exit the state and call GameMachine.ReStart.